The cheque form no longer compiles against the current CALTARIX/BriveVan component libraries. Carregar_Titulos and Ler_CMC7 now return their results through output parameters. The confirmation-button enum no longer has the OK and Salvar_e_Sair members. One namespace import also no longer resolves. The form should build again and keep working as it does now: it loads the cheque's titles, reads the CMC7 line into bank, agency, account and number, and shows a confirm button that calls Salvar.

This form calls myCheque.Carregar_Titulos(ref objTabela) and myCheque.Ler_CMC7(sCMC7, ref sBanco_ID, ref sAgencia, ref sConta, ref sNumero). The library methods now declare those parameters as out, so the ref call sites no longer compile. Changing the calls to out is the direct fix. It also means these variables do not need a value before the call. I still need to check whether any code depends on a value set before the call, such as a default bank ID, because an out method will overwrite it. The using for CALTARIX.Winforms.Extensoes also seems to point at a namespace that no longer resolves. The extension methods this form uses probably come from BriveVan.Componentes.Extensoes, which stays imported.

In Inicializar_Componentes the button is configured with ExtXtraForm.eTP_Conf.OK or Salvar_e_Sair, depending on mySomente_Preencher. Other forms in this same update use eTP_Conf.Ok and eTP_Conf.Salvar, so I will map OK to Ok and Salvar_e_Sair to Salvar. The comment says both modes call Salvar and only the label changes. That stays true, because the callback is still Salvar in both branches. Whether the new Salvar label still reads as "save and exit" depends on the extension's behaviour, which is worth a look. I am not adding new enum members just to keep the old names, because the rest of the codebase is moving to the new ones.

To test this, I would open the form in both fill-only and normal modes and confirm the button label and that Salvar runs. I would also check that titles load into the table and that a valid CMC7 string fills all four fields.